The trace service's neighbor-lookup helpers have inconsistent names and parameter orders, such as ObtenerDestinosAsync taking the node before the DbContext. They should read as one family of "neighbors" queries with the DbContext first, so the trace-walking code is easier to follow.

ObtenerDestinosAsync takes the TrazaNodoDTO first and the SabioDbContext second. Its sibling helpers, ObtenerVinculosRelacionadosPorContraAsync and ConsultarVinculosAsync, take the db first and then the node. The three names also describe the same job, finding a node's neighbors, in three different ways. In the related files those siblings become VecinosContraAsync and VecinosAtrasAsync. So I rename this helper to VecinosAdelanteAsync and put the db before the node, leaving the cancellation token last.

The method body and its return tuple (Vinculo, Recibo, Tabla) stay as they are. Only the name and the parameter order change, so behavior should not change. Every caller still needs updating to the new name and argument order. The compiler will probably catch the swap, because the two parameters have different types. A test only needs to confirm that forward-trace results are the same as before.